Some drawing helpers in CanvasBase use local variable names that look like leftover typos: `stringz` in DrawText, `ellipsez` in PaintCircle, and `pointsa` in PaintLineCoordinates. These names are unclear and make the methods harder to read and maintain. I want them to have descriptive names that say what each object is: a text block, an ellipse, a path. Behaviour, signatures and output must stay exactly the same. This is purely a readability cleanup.

DrawText builds a TextBlock2 from the text, size, position, style and alignment. It adjusts the colour and then either calls Accept on the block with the canvas as visitor or passes it to PaintDefault, depending on `useVisitor`. PaintCircle builds an Ellipse2 with equal radii and hands it to PaintDefault. PaintLineCoordinates makes a PathEditor, resets it, adds a move-to and a line-to, and wraps it in a Transform with a factor of 1 before painting. The logic is fine. The only problem is the local names, `stringz`, `ellipsez` and `pointsa`. Their odd suffixes don't say what the values are, and `stringz` even suggests a string when it holds a TextBlock2.

I'll rename them after their types and roles: `textBlock`, `ellipse` and `path`. `lineInfo` in PaintLineCoordinates already reads well, so I'll keep it. I'm not changing any public signatures or parameter names, because callers might use named arguments. These are method-local names, so nothing outside the file depends on them. I do need to catch every use inside each method: in DrawText the variable is used in both the visitor branch and the default branch. I also need to make sure `path` doesn't clash with another local or member in that method. Within PaintLineCoordinates I see no clash.

Since only names change, no new tests are strictly needed. Any existing tests of DrawText (both `useVisitor` paths), PaintCircle and PaintLineCoordinates should pass unchanged. A successful build is the main check.